The ExtendLines option works backwards. Turning it on makes untouched virgin lines stop at the left edge of the last session, and turning it off makes them run to the panel's right edge. It should be the other way round, so that "extend" actually extends the lines. The doc comment on the property should describe the corrected behaviour.

In the render code that positions virgin lines, when Parameters.ExtendLines is true, lastDataPosition is set to the StartX of the last entry in sessionPositions. When it is false, lastDataPosition is set to Helper.ChartPanel.W. That is inverted relative to the option's name. The doc comment on ExtendLines matches the inverted behaviour, so the comment and the code agree with each other and are both wrong. I'll negate the condition there and rewrite its inline comment. On the property I'll rewrite the summary to cover both states: with the option on, a line nothing reached runs to the right edge of the panel; with it off, the line stops at the left edge of the last session.

I could swap the branches instead of negating the condition. Negating keeps the change smaller, and the two approaches behave the same. Saved settings where users turned the option on to get the old short lines will now draw long lines. That is probably acceptable, but worth noting. Any other place that reads ExtendLines still needs a check for the same inversion. A test should confirm that with ExtendLines true an untouched line ends at the panel width, and with it false the line ends at the last session's StartX.